In the repair bills, picking a ledger machine from a machine plan does not work as intended: 参考维修保养计划 in the repair order (JXWXD) and 选择年度大修计划机械设备 in the overhaul request (JXDXSQ) should offer the plan's machines, let the user move one in, and save that machine on the bill. The plan picker needs to change the rows it shows as kinds without touching the module's own data. Separately, a query page's filter should appear on the query panel, where designers lay it out and order it.

Today the kind table, tblKind, sits directly on dbModule, the module's own database. The kind grid therefore browses the module's table itself. That works while the kinds are only read. A picker like GEPSJHJXSelectPopupFrame, which has to show something other than that table's stock rows as its kinds, has nowhere to put its own rows. Clearing and refilling tblKind would wipe or change module data, which other parts of the frame, and the bill being edited, depend on.

I want the kinds to live in a database of their own. That is a GSPDatabase named "Kind" on smModule, and tblKind points at it. After the data loads, I copy the module's table of the same TableName into it. The copy has to come before OnMergeRemoteData, dsKind.Active and ApplyKindFilter, so a subclass can still clear it and fill it again from any table before the grid shows it. I could instead point a subclass's tblKind at a different database on its own, but that would leave every picker with its own plumbing. A common copy keeps the base behaviour unchanged and gives every subclass the same place to write.

The copy has edge cases. The model may not be a GSPMemModel, or TableName may be empty. In those cases I return and leave things as they are. The source is looked up in every database except the Kind one, so the copy never reads from itself. If the source table is missing, I also return. If the Kind table already exists from an earlier load, I reuse it. Otherwise I add it, with a schema from GEPSServiceAgent.CreateTableSchema for the source's name. It has to be cleared before AppendFrom so that a reload doesn't duplicate rows. The clear and append run between BeginPauseCommand and EndPauseCommand, inside try/finally, so listeners aren't flooded row by row and the pause always ends. LINQ is needed for the lookup, so I need the System.Linq import.

The filter frame is a separate change. FilterFrame is created on first use and docked Fill, but it is added to pnlFilter. Designers arrange the query page on pnlQuery, so the frame belongs there. Because it fills, it also needs BringToFront so that it takes the space left over after the other docked controls rather than sitting under them. I still need to check the designer layouts to see whether pnlFilter is used anywhere else.

The test should pin the user-visible outcome. It sets up one plan with two ledger machines and a plan detail row for each. For both JXWXD via acRefWXBYJH and JXDXSQ via acRefNDDXJH, the picker must offer exactly the two detail rows, 9704 and 9705. Moving one in and saving must work. After a restart, the saved bill must carry the matching TZID: 9703 for the repair order and 9702 for the overhaul request. That proves the picker reads the plan's rows and leaves the module data intact.